Several sync DTO builders fail at runtime. The builders that map payment transactions, the builder just after it, and the one that maps documents with product and ingredient lines can throw because queries overlap on the same database context. BuildPrePayment throws KeyNotFoundException when a pre-order item's worker is not the prepayment's worker or its canceling worker. The product and ingredient lines are looked up by the wrong key, so they fail or resolve to the wrong server ids. All of these builders should produce correct DTOs, and an item, product or ingredient that is present should always resolve.

In the first two builders, several `ToDictionaryAsync` queries are started back to back on `_dbContext`: workers, accounts and categories in the first, and workers, categories and accounts in the second. Only after that are they awaited, through `Task.WhenAll` or later individual awaits. The comment in the first builder even says the three queries "were started above and are awaited together". An EF context allows one operation at a time, so the second query starts while the first is still running, and that throws the concurrent-operation error. The document builder has the same pattern with `workersIdListTask` and `productsIdListTask`.

The fix I want is to keep these queries strictly sequential on `_dbContext`. The least disruptive way is to await each task right after creating it. The variables stay tasks, so the later `Task.WhenAll` and the `await workersTask` lines keep working unchanged and just unwrap results that have already completed. I could rewrite each as `var workers = await ...`, which is cleaner, but it touches more lines in each method. Creating separate contexts would bring back real parallelism, but it isn't worth it for these small lookups. The last `_dbContext` query in each method can stay un-awaited for a moment. The queries that follow it go to `_syncDbContext`, which is probably a separate context, so they don't collide with it. I'll still double-check that no other `_dbContext` call runs before that last task is awaited. I'll also update the comment in the first builder so it says the queries run one after another.

BuildPrePayment collects `workerIds` only from each prepayment's `WorkerId` and `CanceledWorkerId`. The returned sequence then builds a `PreOrderItemDto` for every item in `p.PreOrder.PreOrderItems` and indexes the worker dictionary by the item's worker. An item handled by a different worker is missing from that dictionary, so the indexer throws. I'll concatenate the items' `WorkerId`, cast to `int?`, into the id list before the existing null filter and `Distinct`. The method already requires `PreOrder` to be loaded. It now also relies on `PreOrderItems` being loaded, which the DTO projection needs anyway. I'll also adjust the comment above the return so it refers to the workers loaded above in general.

In the document builder, the product lookup is built from `productsIdListTask`, which is keyed by `ArticulId` and maps to `Id`. `productsIdList2` is probably derived from that task, keyed by articul. Yet each line indexes it with `t.ProductId`, the local id. The ingredient dictionary is likewise keyed from `Ingredient.ArticulId`, but it is looked up with `t.IngredientWarehouse.IngredientId`. When local ids and articul ids differ, these lookups either throw or silently return another item's id, and the silent case is worse. I'll switch the product lookup to `t.Product.ArticulId` and the ingredient lookup to `t.IngredientWarehouse.Ingredient.ArticulId`, matching how the key lists are built. This means `Product` now has to be loaded on the lines. The ingredient path already relies on `Ingredient` being loaded, because the key list reads it. I still need to check the callers' includes for `Product`.

The edge cases are these. Workers with null `WorkerId` on items are dropped by the existing null filter. Empty id lists still produce empty queries on `_dbContext`. `WarehouseId` handling stays as it is.

Tests should run these builders against a relational provider so that overlapping operations would actually fail, and check that they complete. One test should cover a prepayment whose pre-order item worker is neither the prepayment worker nor the canceler, and it should get the correct server id. Another should use products and ingredients whose local ids differ from their articul ids, and assert that the DTOs carry the ids mapped through articul.